Importers now need to move a model by the user's chosen origin and rotation angle from the export options. Building that transform needs cross products and unit-length vectors, which the double-precision vector type lacks, so every caller would otherwise hand-roll the math.

The vector type offers a static Dot(a, b), a squared length through LenghtSq(), and IsEquals with an epsilon, but no cross product or normalization. The export parameters are gaining origin_position and origin_angle, and the OBJ importer builds its scene origin through Position.CalculateTransform. That code probably needs to derive perpendicular axes from a direction, which means crossing vectors and scaling them to length 1. I add both to Vector3d so that math lives in one place. I make them instance methods that return new vectors and leave the receiver untouched, so they chain naturally. This breaks from the static form of Dot, but that seems acceptable.

Normalise reuses LenghtSq() and takes its square root. A zero-length vector would otherwise divide by zero and produce NaN components that spread silently into the transform. So in that case I return a zero copy and document it. A test should check that the cross products of the unit axes follow the right-hand rule (x × y = z) and that the cross product is anticommutative. It should also check that a normalised vector has length 1 within epsilon, that zero stays zero, and that the original vector is unchanged.